The process-start header in the log writes timestamps with a format string typed inline, once for the current process and again for each other running instance. Because these copies live apart from the logger's shared timestamp pattern, they can drift from it and from each other. All timestamps in the log should use the one shared pattern so entries stay consistent and easy to parse and compare.

In this header-writing code, two timestamps are written with the literal "yyyyMMdd HH:mm:ss.fff". One is the entry assembly's start line, which uses currentProcess.StartTime. The other is the "Other instance" line, written for each process from Process.GetProcessesByName that has a different Id. The logging namespace has a LogConstants.TimeStampPattern. I should check that its value really is the same "yyyyMMdd HH:mm:ss.fff". If it is, switching both calls to it changes no output and removes the duplicated literals. If it isn't, the header format changes, and any tool that parses these lines would need a look. I'll route only the format argument through the constant and leave the concatenation and the loop alone. Adding a helper for two call sites isn't worth it.

The comment about MainModule throwing for processes owned by another user still applies, and I'm not changing that behavior here. No other file has to change, as long as TimeStampPattern is reachable from this class. A test should write the header and check that the "started at:" stamp on the current-process line parses with LogConstants.TimeStampPattern.